The DB2 data model is meant to compile and run without a live server, for example when the scripter builds CREATE scripts on a fake connection in tests. It doesn't today, because this file still depends on DB2-specific and server-side object and option enums. Object kinds, the encoding option and encoding values should come from the common schema vocabulary, so the model stands on its own, and comparisons and scripting should behave exactly as before.

Right now this file casts DB2-specific enum members into the common types. The partition-group and user-type properties return (SQLObject)DB2Object.DBPartitionGroup_UDB and (SQLObject)DB2Object.TYPE. The encoding comparison reads the ignore-encoding setting through (PlInterfaces.PlOptionIdx)ExecOpIdx.IGNORE_ENCODING. Those casts are the only reason the file imports the DB2.Common, DB2.DBModel.DBSpecific and Common.DBModel namespaces. If the file names SQLObject.DBPartitionGroup_UDB, SQLObject.TYPE and PlOptionIdx.IGNORE_ENCODING directly, those imports go away. Casting through integers across two enums only works while their numbering happens to line up. Naming the common member is both clearer and sturdier. The package scripter gets the same treatment with PlOptionIdx.ExecuteBindTrigPackage.

I also want an upper-case NONE alias on DB2EncodingInd equal to None. The new datatype's SubtypeInd has both spellings, and code parsing encoding names in either casing should keep resolving to 0. I have to confirm the common enums actually define these members. I also need to check that nothing else in the file still relies on the dropped namespaces. The encoding condition itself stays as it is: a difference in Encoding counts unless IGNORE_ENCODING is set, and a Subtype difference always counts. A test should build two columns that differ only in encoding and check the result with the option on and off. It should also check that a subtype-only difference still reports a change, and that the partition group and type report the expected SQLObject kinds.